The test harness's `Play` helper has a method for firing a room manager's event handlers, and its name, `ev`, is too terse. Test code like `play.ev("R_Back_1_1Mgr", "DOOR")` does not say what it does, unlike neighbouring helpers such as `tap`, `select`, `room` and `dial`. I want the helper to have a descriptive name that says it pushes one or more events to a manager script, so the game and room tests read clearly. Test behaviour must stay the same.

Today `Play.ev(string scriptName, params string[] args)` loops over each argument and dispatches it to the named manager script. The tests call it everywhere: in the game tests for the eraser/note flow in CENTERA_3_1 and CENTERA_1_1 and the locked and unlocked door in BACK_1_1, and throughout the room tests for shelves, book slots and the like. The problem is only its name. A two-letter abbreviation hides what the call does, and the callers mix it with clearer verbs. The handlers appear to be the `push…` methods such as `pushBackBtn`, so naming the helper `pushEvent` matches the game's own wording.

This is a pure rename. The signature and body stay as they are, including the `params` form, which callers rely on to send several events in one call, for example `"CLOSE", "INPUT"`. I choose a rename over adding an alias because keeping `ev` alongside `pushEvent` would leave two names for one thing. The test project is the only consumer, so updating every call site at once is cheap. I need to replace every `play.ev(` in the game and room tests and then search the project for any remaining reference, because a missed call will fail to compile rather than fail quietly.

No new test is needed. The existing assertions on messages, `itemDic` counts, the bar contents, shown images, `nowRoom` and the recorded events stay as they are and still pin the behaviour down. If they pass unchanged after the rename, the helper still dispatches events in the same order as before.